The background and tiled-image painting code calls methods on the current document that the drawing API no longer exposes. These are `SetFill`, and `Apply` with a page flag, so the code does not build. It should use the current path-painting calls, and backgrounds and their clipping should keep painting as before.

Right now this file fills a background rectangle by calling `SetFill(background)`, then `AddRectangle`, then `Apply(PageFlags.Right)`, and only when the background alpha is non-zero. Before tiling an image it saves state, adds the area rectangle and calls `Apply(PageFlags.Bordered)`. Other code that uses the same document API already calls `SetFillColor` and finishes paths with `PaintPath(flags)`. I'm fixing a stray `PaintPathPath` in a border renderer and switching text decorations from `Stroke` to `PaintPath` in the same pass, so `SetFill` and `Apply` are probably leftover names.

The fix is to rename the calls and keep the same flags: `Right` for the fill and `Bordered` for the clip. The flag is what decides fill versus clip, so I leave it alone. The `SaveState` here must still pair with the later `RestoreState`, as the comment says, and renaming doesn't change that. A test should render a box with a coloured background and with a tiled image and check that the fill and the clipping match the earlier output.